In the Brain hit-chance update, the local that holds the character's weapon stat is named `CharacterStat`. That PascalCase name reads like a property or a type and does not match the surrounding camelCase locals. Give it a conventional local name so the hit-chance calculation is easier to read and stays consistent with the naming cleanup happening alongside it. Behaviour must not change.

In the targeting loop, for a target that is in sight, cannot be countered and is not the character's attacked character, I read `character.Person.combatStats.GetStat(character.HeldWeapon)` into a local currently called `CharacterStat`. That value feeds `charStatManipulation`, through the percentage branch `characterStat * (combatModifier / 100)`, and then the nested `Mathf.Lerp` that produces `target.hitChance`. The capitalised name makes the expression look as if it touches a member or class instead of a plain local, which is confusing next to `coverAmount` and `charStatManipulation`. The same kind of cleanup is going on elsewhere: `vector3` becomes `offset` in Healthbar, and `dbg`/`tmp` become `existing`/`added` in Target.

This is a pure rename. I change the declaration and its two uses together and leave the arithmetic untouched, including the cover and hotspot logic in between. I am not restructuring the calculation, for example folding the modifier into a helper. That would mix a behavioural risk into a naming pass. The local is block-scoped, so nothing outside this method depends on the name. A test is hardly needed beyond compiling. If I want one, I can check that `hitChance` for a fixed stat, cover and modifier comes out the same before and after.